The remote dialer validation in ManagedCfgApplicationProactive calls Galdevia.IPOffice.Localise.LocalisedString.GetString directly to get its error texts. The other validation code gets localised messages through one shared helper, and this code should do the same. Then text lookup is consistent and can be swapped or controlled in tests, and the messages seen by users stay the same.

Today the extension-start checks in ManagedCfgApplicationProactive build their ValidationErrorInfo entries on the "ExtnStart" field. The message text comes straight from Galdevia.IPOffice.Localise.LocalisedString.GetString, using the keys "REMOTE_DIALER_EXTN_LEN_ERR" and "EXISTING_EXTN_IN_DIALER_RANGE". Other code, such as the short code XML writer, already goes through ValidationHelpers.GetLocalisedString. Keeping this one direct call ties the validator to the localiser. It probably also makes the model harder to exercise in the new xUnit tests, which build systems in memory.

I'll change only the text source in both places and leave the keys, error type, field name and control flow as they are. Because of that, the length check still returns early and the existing-extension check still adds its error. Whether the helper's behaviour for a missing key matches LocalisedString.GetString still needs a look. A test should trigger each condition and check that the error is on "ExtnStart" with the localised text.